Ctrl+V (Cmd+V on Mac) in the support popup almost never pastes anything. When it does, the text always goes into the same text field, even when the popup uses its other input field. Separately, in the "receive" mode the send button stays disabled until something is typed, though that mode should not need text. Pasting and the button state both need to work reliably.

Right now the paste check sits inside the block guarded by `Time.time > _deltaInput`, which runs at most once per 0.1 s step. It requires `Input.GetKeyDown` for both V and the modifier. `GetKeyDown` is true only on the frame the key goes down, so it fires only if Ctrl and V go down in the same frame. That frame must also be one where the throttled block runs. In practice the shortcut is lost. I'll move the check out of the throttle so it runs every frame. The modifier should be checked with `Input.GetKey`, meaning held, while V stays `GetKeyDown`, so one press pastes exactly once. The paste also only appends to `_txtFieldText`. I'll have it target `_fieldText` when that is set and fall back to `_txtFieldText` otherwise, mirroring how the popup probably uses one field or the other.

Inside the throttled block I'll make `_btn` interactable when `_type == SupportType.RECEIVE`, or else when the text is non-empty. Since the paste uses `GetKeyDown`, a held shortcut pastes once and does not repeat. Tests should cover these points. Holding LeftControl or LeftCommand and then pressing V appends the system copy buffer once when `ClipboardHelper.clipBoard` is non-empty. Text lands in `_fieldText` when it exists. In RECEIVE mode the button is enabled with empty text, and in other modes it still depends on `_txtFieldText` having content.